In campaign mode, a terrain chunk that is already active when the rock system starts up gets no rock, or gets one that does not work: it does not appear at its spot or cannot be broken by a hit. Chunks already on at startup should get working rocks at their spots, the same as chunks that activate later.

Right now the startup routine hooks SetActive into SetActiveEvent. It then loops over every child of the MapMagicObject and calls SetActive(terrain, true) on chunks that are already active. Only after that loop does it move PrefabRock to (0, -9000, 0) and switch it on with SetActive(true). The comment there notes that the prefab being active matters for creating Terrain trees and instances. So any chunk handled inside the loop is set up from a prefab that may still be inactive. Its rock probably comes out inactive, or gets set up wrong. Chunks that activate later through the event work, because by then the prefab has already been prepared.

My fix is to move the parking and activation of the prefab ahead of the chunk loop and leave everything else as it is. I could instead activate the prefab inside SetActive each time. That would mean repeated checks and a rock visible at the origin until it gets moved. Doing it once, before the first use, is simpler.

A test should start with the prefab deactivated and a chunk that is already on and has a RockSpot. It should then check that a BaseRockDestroyer appears under that chunk at the spot's position, and that applying damage produces a RockDestroyerController.